Every packet and protocol constant on this IDTech SDK class is currently zero, so anything that sizes buffers, checks minimum command or IDG packet lengths, or recognises command-status and interface-status response types from these values misbehaves. The constants should carry their real protocol values so that callers reading them get meaningful sizes and type markers.

Right now every public static readonly field on this class is initialised to 0, from PACKET_LENGTH through CTYPE_INTERFACE_STATUS. A zero packet length or minimum buffer size makes any length check either always pass or always fail. Zero values for both CTYPE_COMMAND_STATUS and CTYPE_INTERFACE_STATUS make the two response types impossible to tell apart. I am setting concrete values: PACKET_LENGTH to 1024, MIN_COMMAND_BUFF_SIZE to 10, IS_HID to 1, MIN_IDG_PACKET_SIZE to 2, IDG_HEADER_SZ and STX_ETX to 1, and the two status type bytes to 0x43 and 0x49, which are the ASCII codes for 'C' and 'I'. I am keeping them as readonly fields rather than switching to const, because const would bake the values into any assembly that references them.

I am leaving IDTECH_HEADER_LENGTH and CTYPE at 0, because I have no confirmed value for them. Code elsewhere that reads these constants still needs a look to check that it now behaves correctly. A test should assert each value and that the two status bytes differ.